The BankingCenterViewModel partial that opens the duplicate review dialog does not build cleanly. It pulls in several namespaces it never uses, including Bills, AutoCategorize and DTOs namespaces. When it looks up the account name from the sync progress dialog, it uses an account property that does not match the progress row model. The partial should compile and show the correct account name in the duplicate review dialog.

Right now, when a duplicate review is requested, this handler closes the sync progress dialog first so the review dialog is not stacked on top of it. It then looks up the display name by matching `SyncProgressDialog.Accounts` entries on `AccountId` against `internalAccountId`. The value passed in is the internal account id, and the progress row probably carries it as `InternalAccountId`. So the lookup should match on that property, which also fixes the mismatch. If there is no match, or the dialog is null, the name still falls back to an empty string, and that behaviour should stay. I should check the row type to confirm that `AccountId` there is not simply a different (provider) id.

The Bills, AutoCategorize and Application.DTOs usings appear unused, and some of those namespaces probably no longer resolve, so I'm removing them rather than keeping stale references. Other BankingCenterViewModel partials and related files get the same clean-up in this pass. A test should trigger a duplicate review for a known internal id and assert that the dialog shows that account's display name.